Converting a PDF to DOCX fails when a folder in the file's path contains ".pdf" or ".PDF" (for example "C:\reports.pdf\x.pdf"). The converter reports no result even though a DOCX was produced. The output path should change only the file's extension and leave folder names as they are.

The code runs the external converter on pdfFileInfo.FullName and waits on processController.Result. It then builds the expected output path by calling Replace(".pdf", ".docx") and Replace(".PDF", ".docx") on the whole path. Those replacements touch every match in the string, folder names included. A directory such as "a.pdf" turns into "a.docx", convertedFileInfo points at a folder that does not exist, Exists is false, and the method returns null. A mixed-case extension like ".Pdf" is also missed, so that name is left unchanged. The comment above the call even states that the whole-path replacement is the current behaviour.

I am switching to Path.ChangeExtension. It swaps only the last extension of the file name, whatever its case, and keeps the directory unchanged. This probably matches where the converter writes its output, but that still needs a check. Tests should cover a folder containing ".pdf", an upper-case ".PDF" extension and a mixed-case ".Pdf" extension. The comment also needs updating to describe the new behaviour.